The study list now flags a case study whose Version entry in its Historie has no remark. The minimal hand-built study used by the tests gives its Version only a release and a date. A valid minimal study should carry whatever the study documents read, so that tests still exercise a clean study.

The test helper builds a minimal study element in code. Its Historie holds one Version with only Release and Datum. Alongside this, the documents of a study now read each Version's remark, and a test checks that a study whose Version lacks Bemerkung shows up in the study list with an Error element. So the minimal study would probably count as faulty now, and tests that expect it to load without errors would fail for the wrong reason. I also add Autor, because it is probably read too or required by the schema. That still needs a check against the validation, and I should look for other places that construct a Version by hand.

I could relax the reader so a missing remark is accepted. That would undo the point of the new check, so I complete the fixture instead, using placeholder values ("Test" and "-") in the same style as the Mime attributes. Tests using this helper should still report no errors. The new study-list test keeps pinning that a missing Bemerkung produces an Error.